The last fog tile on the map never behaves like the others. Unit sight never clears it, and its state is neither saved nor restored when turns switch, so one tile stays fogged whatever units see. Every fog tile, including the last one, should reveal, save and restore like the rest.

In `FogMaker`, the loops in `CalcFog` and `SaveFogState` run while `i < m_fog.Length - 1`. That is an off-by-one that skips the final element of `m_fog`. So `CalcFog` never sets "fog" false on that tile's Animator. `SaveFogState` never records it into `m_State1`/`m_State2` or `m_fogState1`/`m_fogState2`. The later loop that sets "fog" back to true also leaves it out. The fix is to bound every one of these loops with `i < m_fog.Length`. I could special-case the last tile instead, but that would only hide the wrong bound. In the part of `SaveFogState` I am looking at, the loop that sets `m_State2[i] = true` may have its own bound, and that needs a look too. The state arrays are presumably sized to `m_fog.Length`, so indexing the last element should be fine, but I should confirm where they are allocated.

A test should pin the last tile down. The turn test with a unit near the capital is a good place for it. After the turn passes, it can assert that `FogMaker.m_fogState2[FogMaker.m_fog.Length - 1]` is false, which shows the last tile both cleared and was saved. I will also update that test's comment to mention the fog.